The vertical main game dialog subscribes to the static game events on every start but never unsubscribes. Once the dialog is destroyed, those events can still call into it, which leaks the object and can throw. The dialog should stop listening when it goes away.

Right now Start subscribes SetScore to OnScoresChange, OnGameInitializedHandler to OnGameInitialized, OnScreenSizeChanged to OnScreenSizeChanged, and UpdateLocalization to OnLocanizationChanged, and nothing ever undoes that. GameEvents is a static class, so its delegates hold references to a destroyed MainGameVertical. That keeps the object alive, and the next score or resize event calls into handlers whose Unity objects are gone. Reopening the dialog would stack up duplicate handlers as well.

I'll add an OnDestroy that removes the same four handlers, and fix the comment so it stops saying they are never removed. I'm pairing Start with OnDestroy rather than OnEnable with OnDisable because the subscriptions are made in Start, and removing them when the dialog is only disabled would lose updates it should still get while hidden. Removing a handler that was never added is harmless, so OnDestroy is still fine if Start never ran. The OnDestroy handler names must match the subscriptions exactly, including the unusual OnLocanizationChanged spelling. A test should destroy the dialog, then fire each event and check that no handler runs and nothing throws.